When the target backdrop prefab is built, the Scale component wakes up while the cj tree is still a plain scene object, before its scales markers are assigned and before the tree becomes a prefab. Its startup logic runs too early and against an unfinished object. Scale should wake only once the finished prefab exists.

TargetScene currently creates the root with `new GameObject("cj")`, which is active. Adding Scale to the active "Scale" child therefore runs its Awake (and probably OnEnable) at once, before `markers.scales` is filled and before `Host.Prefab` turns the tree into the prefab. To keep that from happening, I build the root inactive through the existing `Make` helper, passing no parent and false for the active flag. I then activate the result of `Host.Prefab(cj, "target/cj")`, which appears to return the GameObject. Deactivating only the Scale child would also work, but keeping the whole root inactive covers every component under cj. It also relies on helpers the file already uses.

I still need to check that `Make` accepts a null parent and an active flag in that order. I also need to confirm that `Host.Prefab` returns the object to activate rather than a copy that has already woken. A test should show that Scale's Awake sees all five `scales` entries filled and that the prefab ends up active.